The destroy-order tracker in the Contra code can throw an IndexOutOfRangeException. This happens once every object in the sequence has been destroyed and the update keeps running, or when the array is empty. Handling of exit-area events can also throw an invalid cast exception when handed some other event type. Both paths should quietly do nothing instead of crashing the game.

Right now the update reads m_destroyOrder[m_index] with no bounds check. It then increments m_index unconditionally. After the last object is destroyed, m_index reaches m_destroyOrder.Length, and the next pass indexes one past the end and throws. An empty m_destroyOrder throws on the very first pass. I'm guarding the read, the sound trigger and the increment with m_index < m_destroyOrder.Length. That way m_index stops at the length and the existing "finished" path after the length comparison is taken each time, rather than crashing. I need to confirm that the completion logic past that point tolerates running repeatedly. I'd rather clamp here than reset m_index or disable the component, because it keeps current behaviour for in-range indices.

In the event handler, the direct cast to ExitAreaEvent throws before the null check can matter. Switching to `as` makes that null check meaningful for other event types. Tests should cover an empty order array, updates after the sequence has finished, and passing a non-exit event.